The test helper that reads a value out of a stored mask decodes the bytes itself: a width and height header, then deflated floats row by row. This copies the engine's mask format into the test. The tests should read masks the same way the engine does, so a change to the format cannot let them drift apart unnoticed.

Right now MaskAt turns the List<byte> into an array and reads the width as an Int32 at offset 0. It opens a DeflateStream over the bytes from offset 8 onward, copies out the floats, and returns the single at (y * width + x) * 4. That is a second, hand-written decoder of the engine's layout. If the engine ever changes the header or the compression, these tests will decode garbage or pass against stale expectations. The engine assembly, the one AppStart lives in, already has mipl.Engine.MaskData with a Decompress method, so the test should call that and read its Width and Values instead of duplicating the format.

I'll reach it through reflection, via typeof(AppStart).Assembly.GetType, rather than a direct reference. That way I don't have to change any project references or check whether the type is visible to the tests. I'm assuming Decompress is static and takes the List<byte> as it is. I still need to confirm the real signature accepts a List<byte> rather than a byte[], and that Width and Values are fields, not properties. Once nothing here uses System.IO or System.IO.Compression, those usings go away. The assertions that call MaskAt stay the same; they should still pin exact per-pixel mask values.